When a different SX863x device is assigned to this view, the previous device stays subscribed. Its property changes, NVM data changes and sensor DCV updates keep reaching the view, so logging can be driven by a stale device and the old device is kept alive. Only the current device should be heard.

The SX863x setter checks that the value differs, stores it, and then attaches three handlers: sx863x_PropertyChanged to PropertyChanged, NvmData_PropertyChanged to NvmData.PropertyChanged, and sx863x_Updated to SensorsDcvValuesChanged. It never detaches them from the device it replaces. After a swap, both devices call into this object, and SensorsDcvValuesChanged from the old device still drives logging. My fix is to unhook those same three handlers from the outgoing device before reassigning. I need a null guard because the first assignment has no previous device. The NvmData of the old device is read at detach time, which is probably the same instance that was subscribed earlier, but that still needs a look. Assigning null still falls into the subscribe calls and would throw. That existed before and I leave it alone. A test should assign device A, then device B, raise SensorsDcvValuesChanged on A, and check that nothing is logged. Raising it on B should still log. The same pattern is being applied to the Status setter elsewhere.